The water cannon fires the wrong way when aimed below itself. Aiming at a point lower than the cannon sends the water out at the mirrored angle above the horizontal. Shots should leave in the true direction of the mouse, whether it is above or below.

Right now I take the mouse position in world space, flatten it to z = 0, and subtract the cannon's position to get an aim direction. I then turn that into initAngle with Vector3.Angle(Vector3.right, direction). That function is unsigned. It only ever returns 0 to 180 degrees, so a direction 30° below the horizontal gives the same 30° as one above it. That value goes straight into canonWater.initAngle, which is why downward shots flip upward.

The fix is to compute a signed angle with Mathf.Atan2(direction.y, direction.x) converted to degrees. That gives roughly −180 to 180, so the sign of y carries through. Vector3.SignedAngle around the z axis would also work, but Atan2 is simpler in 2D. I should still check that CanonWater handles negative initAngle values. To test, aim at points above, below and straight left of the cannon, and assert the angle's sign matches direction.y.